The index-page generator in the LannoTro gateway no longer builds against the current ObvaRo enum library. `Tables` is now a static class that holds the enums. Many members have new names: gateway file types, sections, request and filter methods, categories, HTML classes and object types. The generator still refers to the old names everywhere. I want it to compile against the new library and to produce the same index page as before. That means the same tags, the same sections, the same card templates per device type, and the same alarm load-only block. The page is what users of the web interface load.

The generator builds the index page in a few steps. A `Tags` dictionary maps each section or menu item to an HTML comment placeholder. `TagsReplace` builds the text that replaces each placeholder. `GetContents`, `GetContentsRooms`, `GetTemplateCard` and `GetConsumptions` then pick templates and fill in cards. All of this is keyed on the `eSection`, `eCategories`, `eTypeObject`, `eHTMLClass`, `eRequest` and `eMethod` enums. It also imports `ObvaRo.Enum.Tables` as a namespace. In the current library `Tables` is a type whose nested enums have to be brought in with `using static`. So the first problem is simply that nothing resolves.

The fix is mostly a rename, but I don't want to do it blindly. Each old name has to land on the member with the same meaning. The section keys are straightforward: Home becomes dashboard, Area becomes areas, Room becomes rooms, and so on. The menu items become the underscore forms, LoadOnly becomes loadOnly, and the gateway file type becomes `eGatewayFile.Index`. The request and method arguments need more care. `eRequest.ForApplication` with `eMethod.Filter` becomes `eRequest.all` with `eMethod.Include`, and `eMethod.GetAll` becomes `eMethod.None`. The comment in `GetContents` names the method used for the area and room detail blocks, so it has to follow. That comment matters because those blocks deliberately use `GetAllItems` rather than `Items`, so they can include entries the list itself does not show.

The categories change meaning as well as name. The "no category" group that gets skipped in the tab loop, and whose description is used for the room tab page, is now `eCategories.All`. The current-sensor group used by `ContainsTA` and `GetConsumptions` is now `eCategories.Sensors`, and the alarm category is `Alarms`. The other changed sibling generators use the same mapping: they match `eCategories.All` where they mean the dashboard and `Sensors` where they mean CO2. I'll keep this file consistent with them rather than look for closer-sounding names.

`GetTemplateCard` is the riskiest part. The old switch, toggle, stair-light and RFID members no longer exist. The switch card now has to cover the load-type objects: Motor_Fan, Boiler, Oven, Irrigation, Fan, Power_Plug, AcusticSiren and Virtual_Load. The sensor card needs Temperature, Current, Luminosity and Presence. Button becomes Lock, Light_RGB_Color becomes Light_RGB, and Light_Color_Temperature maps to Light_OnOff with the plain light card. The inline comment still says "Light Color Temperature". This is probably the right grouping under the new taxonomy, but it needs a look against the enum's definition. Any type that matches no case falls through, so a missed mapping won't throw. The device will just render without its proper card.

One edge case matters. `TagsReplace` starts from `base.TagsReplace` and calls `Add` for every key. If two renamed `eSection` members share an underlying value, or if the base class already uses one of them, `Add` throws. The same applies to the `Tags` dictionary. The base class's gateway file type moves to `eGatewayFile.None`, and the `eValue` members it uses are renamed too. I'll check that the base dictionary keys don't collide with the sections listed here. The other generators also need to move in step, or the project still won't build.

A test should render the index page from a fixture that has alarms, areas, rooms, categories with at least one device of each card family, and a current sensor. It should assert that every placeholder tag is replaced and that no duplicate-key exception is thrown. It should also check that each device type gets the expected card template, and that the load-only block appears only when an alarm-category item exists. Finally, a disabled category section should yield an empty string while the categories menu follows its Enable flag.